The report designer has two problems. Copying and pasting a text label, image or line always lands the copy in the default body section, even when the user is working in the header or footer. Also, when one control is selected and the user presses delete but answers "No" at the confirmation, the undo history is still changed: a stray undo level is recorded and the redo history is wiped. Pasted controls should go into the section the user is working in. Cancelling a delete should leave undo and redo exactly as they were.

In the single-control delete path, the code pushes 1 onto UnDoObject._UndocommandLevels and clears _RedocommandLevels before it shows the "Confirmation for delete" message box. If the user picks No, nothing is deleted and nothing is added through InsertInUnDoRedoForDelete. The undo stack still carries a level that matches no recorded action, and any redo history is gone. The next undo probably pops that empty level and gets out of step with the stored entries, or simply does nothing.

The fix is to move those two statements inside the DialogResult.Yes branch, just before InsertInUnDoRedoForDelete. That way the level push, the redo clear and the stored delete entry always happen together or not at all. The Parent.Name capture, Invalidate and Update can stay before the prompt, because they do not touch the undo state. The multi-selection branch earlier in the method may have the same ordering problem and still needs a look. I'm keeping this change to the single-selection case.

For paste, the label, image and line branches all pick the target by comparing this.ActiveControl with pnlHeader or pnlFooter. ActiveControl is the focused control. A panel rarely holds focus itself, and after a click the focused control is usually a child control or something else on the form. So the comparison almost never matches, and every paste falls through to the else branch. I'll compare against ActivePanel instead. It is probably the form's own record of which section the user last worked in, so it matches what the user means. I need to check that ActivePanel is set on mouse-down or selection in all three panels. If it is still null, the paste falls to the else branch, which is the same result as today.

The else branches and the offset of 5 added to Location.Left and Location.Top stay the same. Only the choice of header versus footer changes. All three paste branches need the same edit so labels, images and lines behave alike.

Tests should cover these cases. Select a label in the header, copy, paste, and check that the copy is in pnlHeader.Controls. Do the same for the footer, and for an image and a line. With nothing in the header or footer active, the copy should go to the else target. For delete, record the counts of both undo stacks, choose No, and check that both counts are unchanged. Choosing Yes should add exactly one undo level and clear redo.